The typed row classes for TableOfResult, WFLCPRM and WFLTPRM are noisy to read and review. Every property setter in this file wraps System.DBNull.Value in a pointless cast to object before comparing it. The header comment above the Telvovio.General usings still carries an old "Gor:" label that no longer matches the namespace. Sibling row files are being tidied at the same time, and this file should match their style: plain DBNull comparisons and an accurate header label. Behaviour must not change, because every column setter depends on these null checks.

Each setter in this file follows the same pattern. It reads the current cell into a local `val`. If the incoming value is null or reports `IsNull`, it compares `val` against `((object)(System.DBNull.Value))` and writes `System.DBNull.Value` only when the cell does not already hold it. Otherwise it falls into an else branch. The pattern repeats for filegroups, ngorerror, nsqlerrornative, nsqlpos and err_txt on TableOfResult, for PAR_GR and PAR_GR_TXT on WFLCPRM, and for PAR_GR, PAR_NAME, PAR_VALUE and POR_CISLO on WFLTPRM. Above the usings for Telvovio.General and Telvovio.General.GeneratedBy sits the comment "// Gor:". That label is unclear and does not describe what follows.

The cast is redundant. `val` is typed as object, and DBNull defines no equality operator of its own. So `val != System.DBNull.Value` already resolves to the object reference inequality operator, exactly as the cast version does. Because System.DBNull.Value is a singleton, reference comparison is the right test either way. Dropping the cast therefore changes no semantics. It simply brings these setters in line with the companion row files, which are moving to the same plain `!= global::System.DBNull.Value` form. Those files also rename their locals to `oldValue`/`newValue`, and two of them drop the explicit cast of `value` to GDbType before `IsNull`.

In this file the null check already reads `value.IsNull` without an extra cast, so that part needs no work. I am deliberately not renaming `val` here. The setters in this file are consistent with themselves, and I want this edit to stay a minimal, obviously behaviour-preserving sweep over the cast and the header label. It could be argued that every setter should be folded into a shared helper, since the pattern is so repetitive. But that would change the shape of eleven properties across three row types and make review much harder, so I am not doing it. The header comment becomes "// Telvovio:" to match the namespaces it introduces.

The edge cases are the ones the setter already handles. First, passing a C# null and passing a wrapper whose `IsNull` is true must both still clear the cell. Second, setting null on a cell that already holds DBNull must still skip the write, so the row is not needlessly marked modified and change events do not fire. Because the comparison stays a reference comparison against the same singleton, both behaviours carry over. The else branch that assigns a real value is untouched.

Beyond this file, the other row classes in Telvovio.Ele.Interface are being brought to the same form, and more files change that I still need to look at. I should grep the project for any remaining `((object)(System.DBNull.Value))` or `((object)(global::System.DBNull.Value))` comparisons so the sweep is complete. I should also confirm nothing else keys off the old "Gor:" comment text, which is unlikely.

A test should pin down that behaviour is unchanged for at least one column per table. Setting null on a populated column should leave DBNull in the cell. Setting null on a column that is already DBNull should leave the row state unchanged, for example still Unchanged after AcceptChanges. Setting a real value should store the wrapper's base value. Running the existing suite before and after should show no difference.